The settings screen cannot check whether a mapped drive is reachable. Users want to verify that the drive's network share connects, using its stored credentials when authentication is required, and to see a clear error if it fails. The connection must be released afterwards, not left mapped.

The TCP message dispatcher handles commands in a long chain of type checks: throttle CPU, advance backup, and others, including a net-use style command. Nothing answers a request from settings to test a mapped drive, so the UI has nothing to call. I'll add a branch for a verify-map command that reuses objUtil.CheckNetUseCommand with the drive path. It passes the username and password only when AuthenticationRequired equals 1, and empty strings otherwise. When the connection succeeds, CheckNetUse_Delete releases the resolved UNC so the check leaves nothing mapped, which is probably the same release NetUseCommand does. I'm reusing these helpers rather than writing new mapping code so the probe behaves like real mapping.

The reply carries the connected flag, and on failure the top error from GetErrorByPriority over the collected errors. It also carries the UNC. I'm ignoring the release error, since the check itself succeeded. The command and response types, and the client that sends the command, still need to be added elsewhere. A test should pin down three things: credentials are used only when AuthenticationRequired is 1, a successful check is always released, and a failure returns the priority error with connected set to false.